In the preliminary protocol screen, the open-form check for the reject ("Indeferir") action looks at the plenary sessions module instead of its own. So an open sessions form can silently block rejection, and a second rejection form is not prevented. The check and the form should use the module that matches the rejection form.

Right now the handler calls FormularioAberto(TipoModulo.SessoesPlenarias) before opening IndeferirView. The form itself is obtained with Dados.TipoModulo.ProtocolosPreliminaresIndeferir. The guard and the form therefore refer to different modules. Having a plenary sessions form open makes the click return with nothing shown. Meanwhile the guard, keyed to SessoesPlenarias, probably never sees an already open rejection form, so a duplicate can be opened. The comment above the guard even names SessoesPlenarias, which looks like a copy-paste carried over from another view.

The fix is to use one module value for both the guard and ObterForm. Other views are moving to per-screen names like ProtocoloInternoCancelar and EleicoesCadastro, so I use ProtocoloPreliminarIndeferir for both. I don't keep ProtocolosPreliminaresIndeferir in the ObterForm call alone. I still need to check that ProtocoloPreliminarIndeferir exists in the TipoModulo enum and that nothing else references the old member. The stale comment above the guard should be updated too. A test should confirm two things: an open sessions form no longer blocks rejection, and a second click while the rejection form is open does nothing.